Five of the CSV export routines declare a counter, `contador`, that starts at 1 and goes up by one after every row written. Those routines are the Retevis, Retevis RT52, GD-77, TYT and Baofeng DM-1701 exports. The counter is never read. It does not number the rows, it is not shown in the status strip, and it is not returned. This dead state is misleading: anyone reading the code expects it to be used somewhere. It also adds noise to the code and to compiler warnings. I want the unused counter gone from all five exports, and every generated file must stay byte-for-byte identical.

Each of the five export routines follows the same pattern. It writes a header line with `writer.WriteLine`, sets `int contador = 1`, and sets `tsEstado.Text` to a "GENERATING ..." message. It then branches on `chkTodos.Checked`. In the "all" branch it builds `strLinea` from the record fields and `Paises.country`, writes the line, and increments `contador`. In the filtered branch it increments `contador` in two places: after the normal write, and inside the `encontrado == 1` block that handles the special entry built from `strEspecial`. So each routine has one declaration and three increments.

Within these routines, `contador` is only ever incremented. It goes into no output string, no status text and no return value. Nothing else in the surrounding lines reads it either. In these methods it looks like a leftover row counter that some earlier output format may have used, or that was meant to be shown and never was. Because it is declared locally in each method, nothing outside the method can see it. I still want to search the file quickly for `contador`, to confirm no other method declares a field with the same name that these locals shadow. If one exists, removing the locals would make the increments resolve to that field. That doesn't matter here, though, since I am removing the increments as well.

Another option would be to put the counter to use: report the number of exported entries in `tsEstado`, or use it as a row index. The task asks for no change in behaviour, and the file formats are fixed by what each radio's programming software expects. The comments above the headers spell out exact column layouts, for example the 13 columns for TYT and the trailing "<br/>" for GD-77. Adding a row number to the output would break those formats. Showing a count in the status bar is a separate feature. The smallest correct step is to delete the declaration and the three increments in each routine and leave everything else alone.

Edge cases are limited. The counter sits directly after the header write and before the status text assignment, and the increments come right after `writer.WriteLine`. Removing them does not change the order of writes or the state of the `encontrado`/`strEspecial` bookkeeping. Every increment sits inside a brace block, so no block is left empty, and no single-statement `if` loses its body. In each filtered branch the special-entry block still resets `encontrado = 0` and `strEspecial = ""` exactly as before.

Nothing else needs to change. The header strings, the line construction and the status messages all stay as they are. Other export routines in the file may have the same unused pattern, and a scan for `contador` would find them. This change covers only these five.

For testing, I would export each of the five formats with `chkTodos` checked and with it unchecked, using a dataset that includes an entry that triggers the `encontrado == 1` special path. I would then compare the output files byte for byte with files produced before the change. A build with warnings enabled should also stop flagging the variable as assigned but never used in these methods.